This test class is meant to check the example scene by driving a scripted run and reading its output. It also carries a hand-built unit test that creates Monologue and Dialogue assets directly, and that test is the only reason the class depends on the game and Unity namespaces. Keep this class to run-based checks only, without losing coverage of sentence ordering and speaker assignment.

Most of the class feeds a script to the example run and asserts on the printed objects. That includes the "Kim|Voice|Kim|Voice|" speaker sequence from `texts(output, "PersonName")`, the FullScreenImage block showing `Animator IsOpen` with `sprite=memory`, and an empty ScriptedEventTrigger block. `SentencesFollowOrderAndDialogueSpeakers` is different in kind. It builds `ConversationElement` instances through `ScriptableObject.CreateInstance`, sets `Order` and `Sentance`, and checks two things: that `Monologue.Sentences` comes out sorted by order, and that `Dialogue.Sentences` interleaves both people's elements by order with speakers a, b, b, a. It is the only code here that uses `cynoro` and `UnityEngine`, so once it goes, those two usings go with it. `System.Linq`, `Regex` and Xunit stay for the remaining tests.

I am taking the test out of this class rather than rewriting it as a run-based check. Hand-building assets does not fit a class whose point is observing the real scene. The risk is that the ordering and interleaving guarantee ends up untested. The PersonName sequence in the run output covers speaker alternation in one real conversation, but not ordering from shuffled input. I still need to confirm that an equivalent check lives, or gets placed, with the conversation-level tests before relying on that. No other test in this class should be affected.